If I tap a card in the card bag, then consume that card in a fusion, and then reopen the bag, the bag doesn't show the right card count. The panel still tries to reload the last-tapped card by its id after the card is gone. Reopening the bag after a fusion should work normally, with the size display matching the cards I actually own.

When the panel refreshes, CardBagManager reloads the current packet by id whenever m_curId is greater than zero. It calls CardManager.Ins.GetCard(m_curId) and then looks for that packet's index in ReuseViews[0].m_list for the neighbour previews. The id is never cleared when a card leaves the collection. So if the remembered card was fused away, the lookup runs against a card that no longer exists. That probably returns null or throws, and the panel's refresh, including m_curSize, then never finishes.

The smallest fix is to make the reload conditional: only take that branch when m_curId > 0 and CardManager.Ins.ExistCard(m_curId). I could instead reset m_curId wherever cards get deleted. But removal can happen from several places, fusion being one, and a guard at the single read site covers all of them. If the id is stale, the branch is just skipped, the same as when no card was ever tapped. What the later code does with the old m_curPacket and m_curCardIndex in that case still needs a look.

To pin this down, I'll extend the existing fusion progress test. It will open the bag and tap a card before the fusion so that card becomes the remembered one. After the fusion it reopens the bag, calls OnEnterPanel, and asserts that m_curSize.Number equals CardManager.Ins.GetCards().Count.